When an estimate whose WBS has a root and two tasks is reindexed, the condensed WBS sheet should show only the root and its two tasks, with fresh indexes in column 220, and no row left over from before. Nothing checks this today, so a reindex could leave stale rows below the real ones without anyone noticing.

I want a test that pins the WBS sheet after a reindex. The existing helper TwoTasks(w) builds an estimate with a root and two tasks, and the first worksheet holds the condensed WBS. I click ApplicationCommands.ReindexEstimate through EstimateWindowTests.Click, then read column 220, which holds the index, for rows 2 through 5. I expect "001000000000000000000000", "001001000000000000000000" and "001002000000000000000000", followed by an empty cell. The empty fourth row is what catches a leftover row from before the reindex. Whether the reindex code itself needs fixing still needs a look once the test runs.

The reindex shows the main waiting bar, and under mono that bar's window thread takes the X events the tree waits for when it scrolls, which probably hangs the test. Rather than change the bar, I use reflection to set its private _mainform field to Nothing for the duration of the test. In the Finally block I restore that field and close the estimate window with EstimateWindowTests.CloseWindow, so later tests are not affected.